Several things on the QSL mark screen misbehave. The custom column header cells are not applied to every column of the grid. A row that has a paper QSL mark but an empty LoTW field is treated as if it had no choice at all, so its mark falls back into the collected marks. After qsl_rcvd_mark.csv is written, the grid still shows the old contents until it is reopened. Exit only hides the window, and the window position is not saved. Each column should get its header, rows with either field filled should count as tagged, the grid should refresh after the file is made, and Exit should close the window and remember where it was.

In the setup loop over DataGridView1.ColumnCount, the header cell is assigned to Columns(CounterI) rather than Columns(k). The loop variable is never used, so every pass writes to the same column, whichever one CounterI points at. Probably only that one column gets a dgvColumnHeaderCell, or the index is out of range. Indexing by k fixes this.

When the file is read back, each line is split with delim. Right now a row counts as untagged only when Trim(Buffer3), the third field, is blank. A row with a paper mark in buf(1) and no LoTW entry therefore goes to ListBox1 as though nothing was chosen. I'll make untagged require both buf(1) and buf(2) to be blank, so any filled field keeps the line in ListBox3 and its mark in ListBox2. A line with fewer than three fields would already fail when buf(2) is read. That behaviour stays as it is, and I'm not changing it here.

After the "作 成 終 了" message I'll call disp_csv_sub so the grid shows what was just written. I still need to confirm that it reads the same file.

For Exit, I'll replace Me.Hide() with Me.Close(). Closing ends ShowDialog so Form1 can carry on, and a Form2_FormClosing handler will call save_posi_Form first. I need to check which form's position save_posi_Form stores. Form1's FormClosing also stops calling Application.Exit.

Tests should check four things. Every column gets the custom header. A row with only a paper mark is routed as tagged. The grid refreshes after the CSV is created. Exiting saves the position and returns control to Form1.